Exceptions thrown by game code during a test run are caught and logged by the engine, which then keeps going, so a test can pass while the game is actually broken. Tests should be able to see and assert on those exceptions, and that console spew should stay out of the output.

Right now the TestGame fixture resets statics, points persistentDataPath at a temp directory, and runs a few frames. It ignores whatever the engine logs. When a script throws inside the frame loop, the engine logs it as an exception and moves on. So a test like StartLoadsTheGameSceneAndItsHud can see the HUD and menu look right and still miss a thrown exception. I want the fixture to collect those exceptions so a test can assert the list is empty.

The simplest hook is Application.logMessageReceived. I'll subscribe in the constructor, before any frames run, and record only entries whose type is LogType.Exception, so ordinary warnings don't fail tests. The handler is added to a static event, so Dispose has to unsubscribe it. Otherwise a later fixture would keep feeding a dead list. I'll also set Application.logToConsole to false so expected noise stays out of the test output. I'm not sure whether ResetStatics also resets that flag; that needs a check. The start test then takes the fixture as a variable and asserts Assert.Empty(game.exceptions) after its checks. Unlike scraping the console, this pins down that no game code threw during startup.